The test-result serialization code still depends on helpers from an in-house utility layer: string emptiness checks, DateTime-to-long conversion and back, and similar helpers in neighbouring result and filter files. We want this code to rely only on standard .NET framework calls, so it can build and run without that utility layer and is easier for others to read. Behaviour must not change: the XML should skip the same empty fields, and the binary Read and Write must stay symmetric, with start and end times surviving a round trip.

In this result class the XML writer emits FailOutcomeID, Comment and ErrorMessage only when they are non-empty, using an IsEmpty extension. The comment notes that FailOutcomeID is null after Reset, so whatever replaces IsEmpty has to treat null as empty. string.IsNullOrEmpty does exactly that, which makes it the obvious choice over a plain Length check or a comparison with "". The rest of the XML path, including the culture-dependent DateTime.ToString for the times, is left as it is.

The binary path writes StartDateTime and EndDateTime through a ToLong extension and reads them back with DateTimeExts.Create. I am replacing both with DateTime.ToBinary and DateTime.FromBinary. Because I change the write and the read together, round-tripping inside the new code stays symmetric. The open question is files written before this change. If ToLong was ticks-based, or encoded differently from ToBinary, older binary streams could decode to different dates, or FromBinary could reject the value. I still need to look at what ToLong produced before I can claim compatibility. Field order is not affected. The duplicated OutcomeType byte after the two dates stays in both Read and Write, and each date is still one long, so alignment holds.

The same cleanup has to reach the related files. The limits writer moves from DXmlSerialize to XmlWriter.WriteStartElement, WriteElementString and WriteCData. The name parsers switch Int.TryParse to int.TryParse. The length formula uses BitConverter.GetBytes on FILEVER, which only matches if FILEVER's type gives the same byte count as before, so that needs checking. The navigator code returns to the owning element with MoveToElement after walking attributes. A test should round-trip a result through Write and Read and check that both DateTimes and every later field match. It should also cover a result with null FailOutcomeID and empty Comment and ErrorMessage, and confirm the XML omits those elements.